In the later stages the rushing shark missile appears with no warning where it will pass: its danger effect is blank. The player should see the warning effect along the missile's path so the attack can be anticipated and dodged, as intended.

The scene setup wires each enemy kind into the SpawnEnemyMgr by reflection, building each prefab through EnemyPrefab with its behaviour type. The ShorkMissileObject gets built this way too. Its ShorkMissileBehavior has a DangerParticle field, and nothing assigns it. The behaviour probably shows that particle along the missile's route before the rush, so it currently shows nothing. The fix is to fetch the missile's behaviour right after the spawner fields are filled and set DangerParticle to an object made with Make("DangerParticle", prefabs). I do it there rather than inside the generic EnemyPrefab helper, because only this missile needs the extra reference. That keeps the loop uniform.

It has to run after the loop, since ShorkMissileObject must already be set. I still need to confirm that the field name is in the kinds table and that a "DangerParticle" prefab exists in the prefabs collection. I also need to check how the behaviour uses the particle, for example whether it instantiates or moves it. A test should spawn the rushing missile in a later stage and check that DangerParticle is not null and that the warning appears along its path.